The baby slime minion AI in BabySlimeAI is very hard to follow. Almost every local variable has a meaningless numbered name such as num8 or num25, or a generic one like flag5. Two flags, attackedNPC and hitNPC, are badly misleading, because they actually decide whether the slime walks left or right. Please give the locals descriptive names and drop the ones that are never read, so the minion logic can be reviewed and tuned safely. The slime's movement, targeting, jumping and attack behaviour must stay exactly as it is now.

BabySlimeAI first decides whether the slime is to the left or right of its slot beside the owner. The slot offset is 40 times minionPos plus one, times the player's direction, with a tolerance of 10. The result goes into two booleans named attackedNPC and hitNPC. Later code treats them as "move left" and "move right", and the targeting branch even sets one and clears the other depending on the sign of the horizontal gap to the target. Those names describe something the flags never do, and they are the main source of confusion here. I'll call them moveLeft and moveRight.

The rest of the method has the same problem. When ai[0] is nonzero the slime flies back toward the owner. num6 is an acceleration of 0.2, num7 is the 200-unit landing distance, and num8 and num14 are the offsets to the owner. num15 is the length of that offset, and num16 is a speed of 10. The walking branch tracks a nearest-target distance, a distance to a reachable target, an NPC index, a sight range of 300 that drops to 150 below world surface, and a jump-height bucket. I'll rename all of these after their meaning: acceleration, landDistance, toOwnerX and toOwnerY, distance, speed, targetDistance, closestDistance, chaseIndex, sightRange, heightAbove, and similar.

I'm keeping this a pure rename and won't restructure anything. The code invites cleanups, such as pulling out the repeated owner-center expression or collapsing the chain of jump velocity checks. Each of those risks small changes in float evaluation or branch order, and I want this change to be provably neutral. One quirk stays as it is: num15 is reused as the scale factor speed/distance after the length check. I'll keep that reuse under the name distance rather than add a new variable, so the statement order doesn't change.

A few locals look unused. num17 only copies num15, and flag6 is declared but, as far as I can tell, never read. I'll remove both and let the compiler confirm that nothing else in the method refers to them. flag7 is different: it is always false, but it guards a branch. I'll only rename it to stopAttacking and leave its value and the branch alone, because changing what it does is outside this task.

The method continues past the lines I'm looking at. The walking code probably still reads attackedNPC and hitNPC, and possibly other renamed locals, further down. Every remaining use needs updating, and a build will flag any I miss. I also need to avoid collisions with names already in scope. The first loop already has npcX and npcY. In the second loop I'm using centerX and centerY for the NPC center, and center for the minion's center vector in the flying branch, which is distinct from minion.Center. I need to check that none of these names are declared again later in the same scope.

Since behaviour must not change, the check is equivalence. The method should compile cleanly, and I'll read the before and after side by side, confirming each renamed identifier maps one-to-one and no expression or comparison changed. In game, a summoned baby slime should still trail at its minionPos slot and fly back when it gets too far away. It should still land within the landing distance when the owner is grounded, chase and hop onto reachable enemies, and use the same jump strengths for each height band.